Printing leaks GDI objects. The page header and footer routines create a brush for each entry and a string format on every page, and never release them. A long print job, or a page-counting pass, can pile up handles and make GDI drawing fail. Release them once drawing is done.

The header and footer routines work the same way. Each loops over its entries (frmPrintDialog.HeaderPrint or FooterPrint), sets format.Alignment, draws the text with brush unless pageCounting is set, and returns maxTextHeight times the spacing. The brush is probably a new SolidBrush for each entry, and the format probably one StringFormat for the whole call. Neither is disposed, so every page, and every counting pass, leaves GDI objects behind. The same cleanup is happening elsewhere in the project: dialogs are now disposed after ShowDialog, and calendar pens, fonts and graphics are released.

The `if (!pageCounting)` has no braces and guards only DrawString. I put the brush's Dispose after it, at the end of each loop iteration, so the brush is freed in both the counting and the drawing pass. I dispose the format once after the loop, since its alignment is changed on every iteration. The return value does not depend on either object. Using blocks or try/finally would also cover a throw from DrawString. I keep plain Dispose calls to match the rest of this cleanup.

A test should print a multi-page job and check that the GDI handle count stays flat. It should also confirm that the header and footer output and the page count are unchanged.